Two comments in the data form name a method called Item, but the code beside them calls ID4Widget on the shop, type and unit lists. The comments should name the method actually called, so readers are not misled when they trace how a chosen name becomes an ID.

When an article is saved, the form turns the text chosen in cbxShop, cbxType and cbxUnit into IDs by calling ID4Widget on m_objShops, m_objTypes and m_objUnits. The comment above those calls says Item does this. Likewise, the type-selection handler has a comment warning that VB's And still calls Item for a blank name. The condition below it actually calls m_objTypes.ID4Widget(txtType.Text) before the Len(Trim(...)) check, and VB's And does not short-circuit, so that call runs even when the name is blank. The comments probably date from when the lookup had a different name, and they now point readers at a method these lines never call.

I only need to swap Item for ID4Widget in both comments. The explanations are still correct, so nothing else in them changes. No code changes, so behaviour stays the same and there is nothing for a test to pin down. It is still worth searching the project for other comments that name Item for this lookup.